The project no longer compiles because the armor equipment code still uses enum names that do not match the current definitions. The language checks use `e_LANGUAGES.ENGLISH`, and the damage-reduction branch checks `e_ARMORTYPE.ARMORSET1`. The same out-of-date language references also appear in the weapon, AI and manager code. The armor code should build against the enums as they are now declared. It should behave as before: English or French quality and secondary-stat names, and the same damage reduction for the same armor type. Until then, nothing that depends on this assembly can be built or played.

In the armor class, the quality switch covers cases 0 through 4 (Common, Uncommon, Rare, Epic, Legendary). Each case compares `TranslationManager.CurrentLanguage` against `e_LANGUAGES.ENGLISH` to choose the English name, and otherwise takes the other branch. A final check of the same kind decides whether `m_armorSecondaryStat1Name` and `m_armorSecondaryStat2Name` come straight from `ToString()` on the stats. Separately, the damage-reduction code sets `l_damageReductionFloat` to 1.75f when `m_armorType == e_ARMORTYPE.ARMORSET1`.

The language enum is probably declared as `e_Languages` now, with `ENGLISH` as its member. Every `e_LANGUAGES.ENGLISH` reference therefore fails to resolve. The armor-type member also seems to go by `ARMOR` now rather than `ARMORSET1`. These are compile errors, not runtime bugs. I'll point each reference at the existing names. I won't add an alias or restore the old spellings, because the weapon, AI and manager files are being moved to the same names and one consistent spelling is simpler than two. The tutorial gladiator code even used `e_LANGUAGES.ENG`, which shows the old names had already drifted apart.

The one real risk is the armor-type rename. I need to confirm in the `e_ARMORTYPE` declaration that `ARMOR` is the same armor category that `ARMORSET1` meant. If it is a different member, the 1.75f reduction would silently apply to different gear and the build would still pass. I should also check whether any other code compares against the old armor-type name. For the language checks, the switch's control flow and strings stay exactly the same, so the English and non-English output should be unchanged.

Beyond this file, every remaining `e_LANGUAGES` reference in the project needs the same treatment, or the build will still fail. For tests, I'd first require a clean compile. Then I'd pin down two things. With the language set to English, each quality index 0 through 4 should give its English name, and the secondary-stat names should equal the stat's `ToString()`. The armor type that used to get 1.75f reduction should still get 1.75f.